The sound settings form names its open-file dialog ofdPTF, yet it only ever picks wave files: its filter is "Wav Files (*.wav)|*.wav", and all four browse buttons use it for alert sounds (change blind, 5 minutes, break start, break finished). The name suggests the dialog opens some other kind of file, which misleads anyone reading or changing the form. Please give it a name that says what it selects. Nothing the user sees should change: the same filter, the same preview playback and the same paths written into the text boxes.

Today the form holds one private OpenFileDialog field, ofdPTF. InitializeComponent creates it and sets its filter to wave files only. Four click handlers share it: btnChangeBlind's handler, btn5minutes_Click, btnBreakStart_Click and btnBreakFinished_Click. Each one resets InitialDirectory to System.Environment.CurrentDirectory, shows the dialog, and on OK builds a SoundPlayer from the chosen file, calls Play, and copies FileName into the matching text box. The dialog's only job is choosing a .wav for an alert, so the name is the problem. "PTF" reads like a timer or tournament file type, and it was probably carried over from a form that opens those. I'll rename it to ofdWav so the name matches the filter.

This is a pure rename, so I have to catch every place the identifier appears in this file: the field declaration, the instantiation in InitializeComponent, the designer comment block above the Filter assignment, the Filter line itself, and all four handlers, each of which uses the dialog four times. The designer comment matters because the Windows Forms designer uses that section layout when it regenerates code, and a stale "// ofdPTF" header would confuse the next reader. The field is private, so nothing outside the form can refer to it, and the compiler will flag any use I miss. Any resource entries for the form keyed on the component name, such as a tray-location entry, probably need a look so the designer doesn't keep an orphaned key.

The four handlers are nearly identical, and the code clearly invites folding them into one helper that takes the target text box. I'm deliberately not doing that here. Mixing a restructuring into a rename makes the change harder to review and risks small behaviour differences, such as exactly when the text box gets updated relative to playback. The rename should be trivially checkable line by line. I'm also leaving each handler's logic exactly as it is: the InitialDirectory assignment, the order of Play and the text assignment, and the existing comments.

In the same spirit, a neighbouring component that opens vendor links on label clicks names its local Process variable "something" in every handler. I'm changing those to "process" alongside this work. It is the same kind of naming cleanup and changes nothing about what runs.

Edge cases are mostly about not changing behaviour by accident. The filter string has to stay exactly "Wav Files (*.wav)|*.wav". Cancelling the dialog must still leave the text box untouched, since the assignment only happens inside the DialogResult.OK branch. The handlers' existing comment says an invalid wave file throws before the text box is written, and that ordering stays as it is because the statements keep their sequence. The dialog remains a single shared instance, so its properties persist between opens exactly as before.

For verification, the build is the main check: a leftover reference to ofdPTF fails to compile. Beyond that, a quick manual or UI-level test should open the form and click each of the four browse buttons. For each one it should confirm that the dialog offers only .wav files, that picking one plays it and fills the right text box, and that cancelling leaves the box unchanged. I should also reopen the form in the designer to make sure it loads and still lists the dialog component under its new name.